The buffer transmission mode of a CC buffer is still a provisional placeholder with a single value, "Basic". Buffers can't say whether they transmit continuously or single-shot. The transmission mode should hold the real FlexRay choices, normal and single shot. New buffers should default to normal transmission, and their default buffer direction should use the updated direction naming.

Today CreateParameters builds the HIL version parameters with defaults tied to placeholder enum members. BufferDirection defaults to EBufferDirection.Tx and BufferTransmissionMode defaults to EBufferTransmissionMode.Basic. The EBufferTransmissionMode enum is being replaced with NormalTransmission and SingleShotData, so Basic disappears and this default no longer compiles. EBufferDirection is probably being renamed in the same way, to Out and presumably In, which breaks the Tx default as well. The fix here is to point both defaults at the new members. Out is the natural successor of Tx. NormalTransmission is the right default because continuous transmission is the ordinary case and single shot is the exception.

I keep the defaults hard-wired in the Parameter constructor instead of deriving them from the enum's first value. That matches how every other parameter in this method is declared. Other places that compare against or serialize Tx or Basic still need a look, because stored configurations or messages sent through m_SendMessage may carry the old names. A test should check that a freshly created buffer reports Out and NormalTransmission as its defaults.